When "remember password" is ticked, the login screen keeps the user's password by writing it into the local database together with the other saved credentials. The password should stay out of the database. It should be held in the platform's credential storage instead. Remembering the password and logging in offline must still work, including for databases that already contain a saved password.

Right now the login command clears `Credenciales.Password` only when `RecordarPassword` is false. When it is true, the password stays on the object, and that object is probably what gets saved to SQLite later in the flow. On load, the view model takes `FirstOrDefault` of the stored `Credenciales` rows and uses whatever password is there. My fix always empties `Password` once the secure storage step is done. The local `password` copy already holds the typed value for the rest of the login. If the user chose to remember it, I write that value to Xamarin.Essentials `SecureStorage` under `nameof(Credenciales.Password)`. If not, I remove the entry, so an unticked box also clears a password stored earlier. This needs the `Xamarin.Essentials` using.

On load, when `RecordarPassword` is true, I read the value back from `SecureStorage`. If that returns null, I fall back to the database value, because databases written before this change still hold the password in the row. A test should log in with remember ticked and check that the stored row's `Password` is empty. Then it should go offline, reopen login, and wait for the form to show the remembered password. A wrong password must still be rejected, and the right one must restore the stored token.